Area containment for vector shapes gives wrong answers. When I read a polygon back from a vector archive and ask whether a latitude/longitude lies inside it, the raw coordinates are tested against points that are stored projected. So a location plainly inside a town's outline can come back as outside, and the reverse. Containment should be computed in the same coordinate space as the stored shape.

Today `Contains(Location)` in the vector domain casts `point.X` and `point.Y` to float and hands them to the `PointF` overload, with no projection. The comment there says as much. The shape's points, though, are probably held after `SphericalMercator.LatLonToProjection`. That means the query point and the polygon live in different spaces, and the test is meaningless. The fix is to project the location with the same call, using latitude, longitude and the same `true` flag, before building the `PointF`. The `PointF` overload stays as it is. I'd rather not unproject the polygon's points per call: projecting one query point is cheaper and keeps one source of truth for how points are transformed. I still need to check that the flag matches what the builder uses when it stores points.

To pin this down, I'll write a test that goes through the real build-and-read path. It adds a small Oxford rectangle through `VectorArchiveBuilder`, reads it back with `VectorArchiveReader.GetWrappedShape(0)`, and then checks two things. The centre point (51.75, -1.25) must be inside, and a point further north at 52.5 must be outside. The test cleans up its temp directory afterwards.